The method that builds and runs an ALTER statement opens a database connection and creates a command, but it never closes or releases either one, on success or on failure. Repeated calls can exhaust the connection pool. Both should be released on every path out of the method.

At present the method fetches a DbConnection from FIMANDatenbank.GetConnection before the try, builds the SQL text, opens the connection with conOpen, and creates a DbCommand inside the try that it binds to that connection. The catch sets flow to false and rethrows. Nothing disposes the command, and nothing closes or disposes the connection. Each call, whether it succeeds or throws, probably leaves a connection open until the garbage collector reclaims it.

I add a finally to the existing try/catch. That keeps the rethrow and the flow flag as they are, and cleanup still runs. A using block would fit less well. The connection is created before the try and opened later, and the command is assigned only after the SQL is built. So I declare cmd as null before the try and null-check both objects in the finally. This covers an exception thrown before the command exists, for example while the statement text is being built. Close on a connection that never opened should be harmless. A test should confirm the connection state is Closed after both a successful ALTER and a failing one, and that the exception still reaches the caller.